When the server reports a new bundle version, the client clears the old version's cache but never records the new version locally. The check therefore keeps failing afterwards and the cache may be cleared again on later launches. The stored version should follow the server's version once the cache has been cleared.

Right now UIValidClient builds the storage path from the platform and _bundleVersion, and it reads CONFIG_DATA from DataManager. When _local.BUNDLE_VERSION differs from _bundleVersion, it calls H5BundleManager.ClearCache with the old version, then InitFirebaseStoragePath. Nothing updates _local.BUNDLE_VERSION, so the mismatch lasts. Every later check probably sees the same stale value and clears the cache again, throwing away bundles that were just downloaded.

The fix is to assign _bundleVersion to _local.BUNDLE_VERSION inside the mismatch branch, right after ClearCache. ClearCache still gets the old version, so the order matters. I'm not saving the config here, because it is saved with the rest of the config at sign-in. I still need to confirm that the sign-in save really persists this CONFIG_DATA instance, and whether a launch that fails before sign-in would leave the old value on disk. A test should check that after a version mismatch, ClearCache runs once with the old version, the stored version equals the new one, and a second pass does not clear again.